In the steps grid, starting a new step by moving from an existing step into the placeholder (new) row does not work under Mono. The current cell jumps back to the last existing step, so the typed value overwrites that step instead of adding a fourth. Typing in the new row should add a step.

The grid subclass already overrides OnUserAddedRow with an empty body, so the binding decides what happens when a row is added. Under Mono, moving the current cell to NewRowIndex makes the binding's position point at the placeholder row. The binding treats that as the last real step and pushes the current cell back to it. The first call to SetCurrentCellAddressCore reports success, but CurrentCellAddress.Y ends up on the old step. I intend to override SetCurrentCellAddressCore in the grid. If the move succeeded, the target was NewRowIndex (and not negative), and the current row still differs from it, I call the base method once more. By then the binding is already on the placeholder, so the second move stays put. This keeps the fix inside the grid rather than changing how the binding handles its position, and only one retry is made.

The test should put the current cell in step 1 and type "3" into row 3, column 1. It should then assert that the first column reads 1, 2, 3, 4 and that row 3's column 1 holds 3.0.